SNMP traps from the log4net appender do not carry what the logging side puts into a message. The producer stores its text and severity under one set of property names, and the appender reads another set. Traps and the per-minute duplicate limit should work from the same identifier, summary and severity that the logger records, under clear and matching property names.

Today the trap appender asks GetTrapVariable for MessageProperty.ID, MessageProperty.Message and MessageProperty.Status. The code that builds the property dictionary fills Application and Exception, both with the "sourceID: summary" text, and Severity. Because the two sides never agree on a key, the appender probably gets nothing useful back for any of the three. That breaks the cache lookup that ShouldSendLoggingEvent and the trap builder share, and the status is upper-cased with ToUpper. I could change the appender to read Application, Exception and Severity, but those names say nothing about the role the values play in a trap. So I am renaming the properties to MessageIdentifier, MessageSummary and MessageSeverity and using them on both sides.

In this file, the key used in ShouldSendLoggingEvent has to be the same one used when building the trap. The trap builder expects the ID to be cached already, and an uncached ID throws KeyNotFoundException. Both reads must switch together. The producer changes alongside. The enum itself and any other readers of the old names still need a look. A test should log through the real producer with a sourceID and summary, then check several things: the trap's ID and message are both "sourceID: summary", the status is the severity upper-cased, and a repeated message within a minute hits the cached entry instead of throwing.